Reading from a consuming non-contiguous memory stream with a buffer and count larger than the data written should return only the bytes that were actually written, and should leave the stream empty. Right now this behaviour has no test. A regression here would silently hand back extra or wrong byte counts to callers that read in large chunks.

The only change is in a test file, so the stream class itself stays as it is. What I want to pin down is the contract of ConsumingNonContiguousMemoryStream.Read when the caller asks for more than is there. I write a single block of 4194304 zero bytes and then call Read with a destination array and a count that are 10 bytes larger. Read should return exactly the written length, not the requested count. Because the stream consumes what it reads, Length should then be 0. The block size is large, probably large enough to span more than one internal segment, so the test also covers reading across segment boundaries up to the end of the written data.

I am not adding a test for partial reads or for offsets other than zero. This one targets the end-of-data condition, which is the case most likely to break if the bounds on segment traversal change. I keep the new test next to the existing UnsignedInt32i tests in the same test class and follow their [Fact] style.